The `Create(byte value)` factory on `EDIDFeatureSupport` is hard to read because its local variables are misspelled or meaningless: `statndby`, `usePreferreeTimingMode`, and the unclear `isDovierd10` and `isDovierd01` for the two display-type bits. Anyone checking this parser against the EDID feature-support byte has to guess what each flag means. Please give these locals correct, descriptive names that match the bits they read, without changing how the byte is decoded.

`Create` masks each bit of the feature byte into a boolean. Bit 7 is standby, bit 6 is suspend and bit 5 is active-off. Bits 4 and 3 together choose the `DisplayType`, bit 2 is the standard default colour space, bit 1 is the preferred timing mode and bit 0 is default GTF. The decoding itself looks right. Both bits clear gives Monochrome. Only bit 4 set gives NonRGBMultiColorDisplay. Only bit 3 set gives RGBColorDisplay. Both set falls through to Undefined. The problem is only the names. `statndby` and `usePreferreeTimingMode` are typos, and `isDovierd10`/`isDovierd01` say nothing about which bit they hold.

I'll rename them after the bit they read: `standby`, `displayTypeBit4`, `displayTypeBit3` and `usePreferredTimingMode`. Naming the two display-type flags by bit position makes the if/else chain line up directly with the spec's two-bit field. I considered switching on the two bits combined, but that would restructure the logic, and here I only want a rename with no behaviour change. So the conditions, masks and constructor call keep their order and meaning, and only the identifiers change.

These are locals, so callers are not affected by the rename itself. Similar misspellings probably exist in this type's properties or constructor parameters, or in other files. Those need a look and may be renamed at the same time, and any public member renamed there would change the API for callers. A test should pin down the decoding: all four combinations of bits 4 and 3 map to the expected `DisplayType`, and each single-bit flag comes out set for its own mask and clear otherwise.